Every notification and message ID in the UI windows is written with an explicit (int) cast, for example in PlayerMailWnd's mail-info subscriptions and its HandleNotification checks. This clutters the code and ties it to the IDs being enum members. The window code should use the message IDs directly as plain integers, with unchanged behaviour, so the notification lists and ID comparisons read cleanly.

Right now PlayerMailWnd builds mListNotification from (int)WndMsg.SMSG_PLAYER_MAIL_INFO and (int)WndMsg.SMSG_PLAYER_MAIL_INFO_REFRESH. HandleNotification compares notification.ID against the same casts. The info message activates WndRootGameobject, calls InitProxy and then Refresh(true). The refresh message calls Refresh(false) if mMailWndComp is not null. The casts are only there because the ID holders were enums. If those holders become integer constants, the casts do nothing, so I drop them and leave the logic alone. Keeping the casts while also adding implicit conversions would be the alternative, but it leaves the noise in place.

This is not local to one window. PlayerBagWnd, SceneLoadWnd, GuildWarRankWnd, WareFareWnd and others use the same pattern with NtyCmd, GameEvent, Notifications, EMsgID and similar holders. Calls like SendNotification and PlayUIAudio drop the cast the same way, so every ID cast site is cleaned up together. WndMsg probably needs to change into a class of int constants, and that is still worth checking. The numeric values must stay identical, or subscriptions will silently stop matching. A test should check that SMSG_PLAYER_MAIL_INFO and SMSG_PLAYER_MAIL_INFO_REFRESH still reach HandleNotification and drive Refresh(true) and Refresh(false) as before.